The gameplay tests can only play from the spot where a round starts. So caves, stones, gems and hazards such as spikes, eagles, icicles, avalanches, volcanoes and breaking ice go untested. Tests need a simple way to find one of these on the generated course and put the climber there first, so each behaviour can be checked.

The test base class can start a round, run input commands and read the screen text. It has no way to reach a particular part of the course. Each course is generated as a row of TerrainPiece children under Level.terrainContainer. Some pieces are known by their type and others only by a child object such as "Cave(Clone)" or "Gem(Clone)". I'll add a lookup that walks the container's children in order and matches either the piece's type name or the name of any direct child. It then returns the piece `offset` places further on. Many hazards are best met from the piece before them, so callers pass -1. A missing piece gives null. The offset is not range-checked, so an offset past either end of the course would probably throw.

To place the climber I use Assets.Surface, which gives a point on a piece's top edge for a given t, and convert it with the piece's transform. Then I call Climber.ToDefState and wait half a second so the surroundings can appear. Moving the body directly is simpler than scripting a climb. The new cave, play and hazard tests should pin down that each placement leads to the expected state, score or counter.